The CoordSpace enum has several names for the same coordinate system: NORMAL_VIEW, VPRT, VIEWPORT, VIEW_PORT, VIEW, NORMALIZED, VIEW_COORD_WND and world for normalized viewport positions, and SCREEN, screen and GUI_2D for pixel sizes. Callers should use one consistent name per space so positioning code is unambiguous and easier to maintain.

In this bar window, the root transform, the active cash icon and the passive gold icon are all placed with CoordSpace.NORMAL_VIEW. The values are 0 to 1 fractions, such as 0.5f horizontally and 125*ratio/h vertically, so they really mean viewport coordinates. Other windows express the same thing as VPRT, VIEWPORT, VIEW_PORT, VIEW, NORMALIZED, VIEW_COORD_WND or even world. Pixel sizes likewise appear as SCREEN, screen or GUI_2D. Having so many aliases hides the fact that there are only two spaces, and "world" is actively misleading.

I'm settling on CS_VIEWPORT and CS_SCREEN and rewriting every call site to use them, rather than keeping the old names as aliases. Aliases would let the drift continue. The numeric arguments stay exactly as they are, so layout must not move. The enum itself and any remaining users in files I haven't touched still need a sweep, or the build breaks. A test should check that the windows in this change still land at the same screen positions as before the rename.